In GetVelocity of lesson L11, the local variables are named vector and vector2. These names say nothing about what each one holds, so the clamping logic is harder to follow than it needs to be. Rename them to say what they mean, and keep the behaviour exactly the same.

GetVelocity takes the mouse position in world space and subtracts the baby's position. It scales the result by Time.deltaTime * 100f. It copies that into a second vector, replaces y with babyVelocity.y, and clamps x to the range -4 to 4 before returning it. The first local is really the pointer's offset from the baby, and the second is the velocity being returned. Calling them vector and vector2 hides that, and it makes the comment about 60 fps and the 2.4-unit clamp threshold harder to match to the code.

I'm renaming only, to offset and velocity. I'm leaving MAX_VELOCITY out of the comparisons for now, because swapping in the constant for the literal 4f goes beyond a rename. It probably belongs in a separate step. Both locals are method-scoped, so nothing else needs updating. Any test that exists only has to show the same clamped output for the same inputs as before.